The buy-car-lives test fails depending on which tests run before it. When coins run short and the coin pack is offered and accepted, it expects exactly one payment. But windows left shown by earlier tests' games still react to coin-pack offers and add payments of their own. The test should pass in any order and still prove that the lives dialog's own offer asks for payment exactly once, not fail on leftovers from other tests.

Right now the test subscribes to `PlatformServices.Store.TransactionFailed` just before tapping buy on the `BuyLifesDialog`. It waits until `payments > 0`, runs 30 more frames, and asserts `payments` equals 1. Any window from an earlier test that still listens for coin-pack offers adds its own failed transaction, so the count goes above 1 and the test breaks only when it runs after those tests. Cleaning those windows up between tests would be the more thorough fix, but that belongs in shared test setup outside this test and needs a look of its own. Here I want the test to tolerate whatever is already listening.

So I measure a baseline first. Before `Controller.StartLevel`, I attach the counter once, fire the same offer directly through `EasyBuy.RequestBuyClosestMoneyIap`, and run 30 frames. `EasyBuy` is reached by reflection from `CoinPackMoney`'s assembly, probably because it is not public. With no dialog open, whatever gets counted comes from the other listeners, and I keep that as `othersPayments`. The meaning of the arguments `0, 1` is unclear to me, so I should confirm they describe an offer comparable to the dialog's. I also need to check that firing it early leaves `Lives` and `Coins` as the test set them.

Later I reset `payments` to 0 rather than subscribing a second time, since a second handler would double every count. I wait until `payments > othersPayments` and assert `othersPayments + 1`. This assumes the leftover windows answer each offer the same way every time. What the test pins down is that the dialog contributes exactly one payment on top of that baseline.